Buying a one-hour magic finger with diamonds needs coverage. It should cost 10 diamonds. It should turn the finger on. The finger button should count its hour down. The finger should switch off once the hour is over, with no exceptions along the way.

The shop tests already cover other diamond purchases, such as the rebirth-rated pack. A timed item behaves differently, though: after purchase a clock has to run and then end the effect. I want a test that starts a fresh game, sets diamonds (slot 44) to 100, and clicks MagicFingerDiaBuy with etcString=magic1hour. It should then check that 90 diamonds remain and that gInfoValue.MagicFinger is on. The finger button's delayTime label should read "00:59:5…", which means the countdown has started.

The edge that matters is the end of the period. The button's clock probably ticks only every other frame. So I run the engine at one frame per second, and 3000 seconds of that must not end the finger early. Another 4400 seconds should clear MagicFinger and remove the delayTime label. Finally, Engine.ExceptionCount must be unchanged from the start of the test.